The cashier and site test classes each carry private copies of the same helpers: creating a project, recording a movement through the add form, reading movements back by comment, building view models and waiting on the UI. The "new movement is dated today" test repeats the recording steps by hand. I want one shared set of helpers, so the date test checks the form's own default date.

In CashierJobTests, NewProjectAsync, RecordAsync and MovementsAsync are private. RecordAsync also sets form.SelectedDate to DateTime.Today before saving. That is why CashierScreenJobTests.A_new_movement_is_dated_today cannot reuse it: the point of that test is that the form opens on today's date. So it copies the whole sequence and leaves out the date line. In the same way, ChantierScreenTests keeps its own Create and Until, identical to the ones in ChantierJobTests. I'll make these helpers internal and import them with using static, rather than moving them into a new shared base class. They already sit together with their siblings, and the screen tests already pull in ClientJobTests the same way.

Dropping the explicit SelectedDate changes what RecordAsync means. It now records on the date the form opens with, and I'll say so in the doc comment. Other cashier tests that call it probably assume "today" implicitly. That holds only if the form defaults to today, which is exactly what the screen test now pins down. I still need to check whether any caller depends on the date being set explicitly. Once the duplicates are gone, the screen test no longer needs the Projects usings. It should assert that exactly one movement with the tag exists and that its Date.Date equals DateTime.Today. A run that crosses midnight could still fail, which is an accepted risk.